The HUD layout code has no tests. It reads the player's own layout file, writes edits back into it, and composes layout tables from several mods. A change to any of these could silently lose a player's customisation, drop keys the file carries for its own use, or change which mod's placement wins. I want tests that pin down the current behaviour. Editing the player file must round-trip and keep unrelated keys. Among mods, the later one must win and the conflict must be reported. Malformed entries and unreadable files must be skipped, and the player's placements must override all mods.

The layout logic already lives in Engine_HudModLayout and Engine_HudLayoutEdit. Nothing in the UI tests touches it; they stop at the mod menu command parsing. ParsePlayerFile, Diff, Apply, Compose and Resolve each carry their own assumptions. The player file uses a "pieces" section, mods use a "layout" table, and there is some notion of move equality. I want those assumptions written down as tests, not rediscovered later. The tests need dictionaries of Move, so the file also needs System.Collections.Generic.

The first test covers the player file round-trip. It starts from a file as the game would write it, with a "note" key inside the health entry that the code does not understand. It loads that file, changes health, adds money and removes compass. Then it diffs, applies the changes under PlayerSection and parses the result again. The assertions check that Diff reports exactly compass as removed, that two pieces come back, and that the text still contains the note. Moves are compared with Engine_HudLayoutEdit.Same rather than plain equality, because the values are floats that pass through text and probably should not be compared bit-for-bit. I also assert that ParseModFile finds nothing in the written file. A player's "pieces" section must never be mistaken for a mod's "layout" table.

The second test covers composition. The first mod places health and also has a "bad" entry whose anchor has only one number. The second mod moves health again. A third input is not valid JSON. Compose should drop the bad entry, skip the broken file without throwing and let the later mod win, so health's OffsetX is 2. It should record exactly one Conflict for health, probably ordered as piece, winning mod, overridden mod. Resolve then layers a player move for money on top. The result should hold money from the player and health from the mods, two entries in all.

The player-overrides-a-mod case, where both touch the same piece, is not asserted directly here. The test only shows the player's entry coming through. It may be worth a further test once these pass. I keep the inputs inline as raw string literals so each test reads as its own fixture, with no files on disk.